Selecting a level in the level scroll list can throw a null reference when no level widget matched the current selection while the list was built. It also happens when the list was rebuilt and the old selected widget is gone. Choosing a different level should just select it and never crash.

When the list is rebuilt, every widget in `_levelWidgetDict` is destroyed and the dictionary is cleared. But `_curSelectedLevelWidget` keeps pointing at a destroyed object, or stays null if nothing matched the selection during the build. Later, when a different level is chosen (its `lIndex` or `lType` differs from `_stageSelected`), the code calls `_curSelectedLevelWidget.CancleSelected()` without a check, and that throws.

I'll do two things. I'll reset `_curSelectedLevelWidget` to null right after clearing the dictionary, so a stale destroyed widget is never used. I'll also guard the cancel call so that with no current widget the selection simply moves on to `_levelWidgetDict[s1.id]`. The reset matters because in Unity a destroyed object compares equal to null, but relying on that alone is fragile. A test should rebuild the list, including with an empty list, then select a new level and confirm no exception and that the new widget becomes the current selection.